The comments on the extensible enumeration decoders say an extension number is returned unchecked, and that ValueOf later decides whether it has a name. Reading the code suggests that is wrong. The comments should describe the real decoding behaviour so readers are not misled about extension values.

In this class, the DecodeEnumValue summary says that when the extension bit is set, the small non-negative whole number is returned as is, with no check against the codes. The Decoder comment says that a number such as 9 gets through DecodeEnumValue unchanged. In a sibling class, the extension branch reads the index and then sets the value to __UNDEFINED. That makes the comments probably false here too. I still need to confirm this class's extension branch. If the comments were true, an extension index that happens to fall in the root range, such as 4, would come back as the named instance. With __UNDEFINED it always comes back as the undefined instance. So the wording is not harmless.

I am fixing the comments, not making the code return the raw number. Changing the code would alter decode results, and DecodeEnumValue's callers need a look first. The description of the clear-bit path is accurate: an 8-value range matched against 0 to 7, with root index 4 giving granted. That part stays as it is. The sibling enumeration classes carry the same claim and need the same correction. A test should check two things. With the extension bit set, an index of 9, and also one in the root range, should decode to the undefined instance. With the bit clear, root index 4 should give granted.